The keyboard-driving helpers in the BoplSixPlayers movement check spell out fully qualified names for Key, InputSystem and KeyboardState on every use, for example UnityEngine.InputSystem.Key.D and UnityEngine.InputSystem.LowLevel.KeyboardState. This makes short, simple code hard to read and review. Tidy these call sites so the key presses and key releases read plainly, with no change in behaviour. The test should still press D, then A, and release keys exactly as it does now.

The movement check steps through phases. In phase 1 it calls PressKey with D, and in phase 2 it calls PressKey with A. PressKey queues a whole KeyboardState for Keyboard.current with only that key down, so the A state in phase 2 also releases D. ReleaseKeys queues a default KeyboardState, which has no keys pressed. Both helpers return early if there is no keyboard. All of this is correct. The only problem is that every reference to Key, InputSystem and KeyboardState is written with its full namespace, so the intent is buried.

The file already imports UnityEngine.InputSystem, so Key and InputSystem resolve without qualification. KeyboardState lives in UnityEngine.InputSystem.LowLevel, so I add that using directive. Then I shorten the references in the phase calls, in the PressKey signature, and in both QueueStateEvent calls.

One thing to check is whether the bare name InputSystem clashes with the namespace segment of the same name. Inside namespace BoplSixPlayers, with UnityEngine.InputSystem imported, InputSystem should bind to the static class. I still want the compiler to confirm that, and to confirm that no other imported namespace exposes a Key or KeyboardState that would make them ambiguous. Everything else stays as it is: the 2f timers, the position reads into _xAfterRight and xAfterLeft, and the comments about queued events being applied on the next update.

This change does not alter behaviour, so there is nothing new to test. A build, plus one run of the movement check showing the player still moves right and then left, is enough.